When the advanced BACnet discovery window opens on a fresh scan configuration, the starting values do not fit it. The step is larger than the instance range, the timeouts are tiny, and the MS/TP slave range covers 0 to 127, which are master addresses, not slaves. The defaults should match the window's own defaults and limits, so that opening, cancelling or saving the window works with a fresh configuration.

Today `InitDefaultExplorerConfig` sets `IpStep` and `MstpStep` to `MAX_BAC_INSTANCE + 1`. It sets every timeout to 3 and both slave MAC ranges to 0–127. Those values were probably never checked against the `NumericUpDown` fields of `frmAdvDiscoverBACnet`. A numeric field that gets a value outside its limits either rejects it or clamps it, so the window either fails or silently changes the settings. The slave range is also plainly wrong: MS/TP slaves use MAC addresses 128 to 254. I could widen the field limits to fit the old numbers instead, but that would keep a meaningless slave range and timeouts that are almost certainly too short. So I am aligning the config with the window instead. The steps become 65536, the IP timeout 200, the MS/TP and slave timeouts 400, and both slave ranges 128–254. I am also adding a doc comment that says why.

The instance ranges stay 0 to `MAX_BAC_INSTANCE`, and `Iterations` stays 1. A test should build the window on a fresh default config and change the IP start and end instance. It should check that cancel returns `DialogResult.Cancel` and leaves 0–`MAX_BAC_INSTANCE`, and that save returns OK and keeps 1000–2000. Other field limits in the window still need a look to confirm they match these numbers.